In the one-dimensional barcode tool, the `Draw` method and the barcode-reading routine allocate an `HObject` for each local and then let `GenEmptyObj` replace it straight away. The first allocation is wasted and never released. The two-dimensional code tool does the same thing. These locals should get their objects from HALCON only.

Right now `Draw` sets `rectangle` to `new HObject()` and then calls `HOperatorSet.GenEmptyObj(out rectangle)`. The barcode routine does the same with `rectangle`, `imageReduced` and `symbolRegions`. The `out` parameter overwrites the variable, so each of those first instances is thrown away without being disposed. In a vision loop that runs often, that means unmanaged HALCON handles sit around until the finalizer gets to them. I am declaring the variables without an initializer and leaving it to `GenEmptyObj` to assign them. C# definite-assignment rules accept this because an `out` argument counts as an assignment. I am not adding an explicit `Dispose` of the first instance. There is no reason to create it in the first place.

The matching 2D-code class has the identical pattern in its `Draw` and its decode routine (`symbolXLDs`), so I am fixing both files together. The rest of each method should work as before, since every variable still starts as an empty object. A test should confirm that drawing and decoding still produce the same regions and results. The later release or disposal of these objects still needs a separate look.